The SM TCP decode job should read device text in the scale's own code page, reading and re-encoding with the same encoding so non-ASCII names survive intact. Also, a barcode format code the driver does not recognise should decode as the model's default format, not "none".

The doc comment on the stream decoding already states the contract: the whole stream is read as text in the device's code page and then re-encoded with that same code page before byte decoding, or the bytes reaching the layout decoder will differ from what came in. To keep both steps tied to one source, I'll give the job a protected CharacterEncoding property that simply returns Device.CharacterEncoding. The matching encode job gets the same property, so both directions use the device's configured encoding. The DPS encode job builds its encoding from EncodingCharacters instead, which is that device family's own convention.

The barcode format mapping's default branch currently returns YapBarcodeFormatTypes.None. Any device code not listed, beyond the explicit cases such as NonBarcode2 mapping to NonBarcode, then reads as "no format". I'll return YapBarcodeFormatTypes.Default there so unknown codes fall back to the default format. Tests should pin down that an unmapped code decodes to Default, and that a record with non-ASCII text round-trips unchanged.